The table type enum carries alias names that share a value with another member: B2C for Comanda, ENTREGA for Entregador, and Jogo sharing Mesa's value and description. Because of this, listing or describing the types gives duplicates and ambiguous names. Each table type should appear once with its own name. Screens that ask for a tab's table, or that move or join items, must behave as they do today.

In this file, the check that asks the user to associate a table before adding a product compares selMesa.Tipo with TIPO_MESA.B2C. In txtTituloSelecionarMesas_PreviewMouseDown, the list of types that may move or join items holds COMANDA, B2C and MESA. B2C is only an alias of COMANDA, so the check already means "a tab", and the list has the same value twice. When the enum drops its aliases, both places stop compiling. I point the check at COMANDA and remove the redundant B2C entry. The behavior stays the same. I don't want to keep the aliases, because they are the reason enumerating the enum gives duplicate items and descriptions.

The settings screen has the same problem with ENTREGA, which becomes ENTREGADOR. Jogo gets a value of its own, which changes its stored number. Any KDS records already saved with the old Jogo value probably need a look. The test should check that every type except ENTREGADOR has a non-empty description, so the type combo shows no blank item. It no longer relies on a tab reading back as B2C.